Several test classes, including FrameworkTests, GridTests and ListControlTests, each keep their own private copy of the helper that sends a TPU key press to the host form, and some also copy a pixel-colour check. Consolidate these into one shared helper set so the copies stop drifting apart.

FrameworkTests has a private static Press(MainForm, enumKeys) that calls TpuKeyDown, TpuKeyChar and TpuKeyUp once. GridTests has a version with a times count, plus Draw and HasColour. ListControlTests repeats Press and has a HasColour that takes an ARGB int rather than a Color. The three copies have already drifted in signature. TestScreen already holds static test utilities such as PumpUntil, so it is the natural home. I'll add one Press with an optional times parameter defaulting to 1, along with Draw and HasColour taking a Color.

In this file I delete the private Press and add a using static for TestScreen. Existing calls still bind because times defaults to 1. ListControlTests needs Orange changed from an int to a Color, and its HasColour calls need updating to pass Colors. GridTests only needs its copies deleted and a using static for TestScreen added. The tests themselves pin down the behaviour: each one should still pass unchanged against the shared helpers.